The analysis-value setup for recipe dimension comparisons names its source flag as if only formulas are compared. That is misleading now that the source and targets are recipe dimensions. The flag should have a neutral name that says "this is the source side," so callers read correctly.

When building the analysis tab rows, CompareRecipeDimensionGetRowsForAnalysisTab calls SetAnalysisValues on the source value with the named argument isSourceFormula: true. For each target it calls SetAnalysisValues on a new CompareRecipeDimensionAnalysisValue with isSourceFormula: false, keyed by targetFormula.FormulaDimension.DimensionId. The parameter only marks which side of the comparison a value belongs to. Tying the name to "formula" is inaccurate in this recipe-dimension context. I am renaming the parameter to isSource rather than adding a second flag or an overload, because its meaning does not change and one clear name is simpler.

The declaration of SetAnalysisValues, probably on CompareRecipeDimensionAnalysisValue, has to change too. Every other call site that passes the argument by name must be updated, or the build breaks. I still need to search the project for those. This is a pure rename, so behaviour stays the same. Existing tests need to compile again and still show that the source value is flagged true and the target values false.